The method in UltraObjects that builds the JSON list of objects names each entry variable `aa` in two places. The name says nothing about what the variable holds, so the code is harder to read and maintain. The variable should get a descriptive name, and the JSON output must stay exactly the same.

In both branches the code does the same four steps. It calls List.Add(Item.ObjectName, Item.ObjectName). It gives the returned JsonItem a new JsonArray in Items. Then it adds "ObjectName" and an "ObjectTitle" translated through User.Language.GetString. In both places the JsonItem is held in a local named `aa`. One place is inside the nested visibility check, where a comment already describes "an entry holding its name and the title". The other is the else branch. The name tells a reader nothing. I'm renaming it to `Entry`, which matches the comment's wording and the PascalCase locals already used here, such as `List` and `Item`.

This is a pure rename, so nothing else in the file or project has to change. Each `aa` is declared in its own block, so renaming both to `Entry` cannot clash. I could pull the repeated four lines into a helper, but that is a larger structural change, so I'm leaving the duplication alone. Nothing new needs a test. Any existing check that the output keys and the translated titles are unchanged should still pass.